The LZMA compress and decompress helpers in the common utilities leak file handles whenever something throws partway through. An example is a corrupt or truncated archive, or a failure inside the coder. The streams stay open until garbage collection, so the input or output file stays locked and a retry or a cleanup fails. Also, if the input path does not exist, the helpers quietly create an empty file there and carry on, which hides the caller's mistake. The files should always be released, and a missing input should be reported as an error.

Right now both the compress and decompress routines open a read FileStream on inpath with FileMode.OpenOrCreate and a write FileStream on outpath with FileMode.Create. They do their work and then call Flush and Close by hand at the end of the try block. If WriteCoderProperties, Code, SetDecoderProperties or a Read throws, control jumps straight to the catch and neither Close runs. The handles then linger until the finalizer runs. On Windows that keeps both files locked. The output file is also left half written.

The OpenOrCreate mode is a second quiet problem. A typo'd or missing input path makes an empty file appear on disk. Compression then writes an archive of a zero-length file. On decompression the header reads find no bytes, so decoding runs on an all-zero, unfilled properties buffer and a zero length. Whatever failure follows, the empty file is left behind. Switching the read stream to FileMode.Open makes a missing input raise FileNotFoundException. That exception lands in the existing catch, like any other failure.

I'm wrapping both streams in stacked using statements instead of adding a finally with null checks. The resources are local and their scope is one block, so using says exactly that with less room for mistakes. I'll leave the explicit Flush and Close calls inside the block. They are harmless before Dispose, and keeping them keeps the normal path as it is. The encoder and decoder objects hold no unmanaged state, so they stay outside. The directory creation for outpath also stays where it is, ahead of the streams.

Edge cases: if opening the write stream throws after the read stream opened, the outer using still disposes the reader. A test should feed the decompressor a truncated or garbage file, let it hit the catch, and then check that the input and output files can be deleted or reopened for writing right away. Another test should call both routines with a nonexistent input and check that no file is created at that path. A round-trip test should confirm that compress then decompress still reproduces the original bytes. Any callers that relied on OpenOrCreate probably need a look, though that reliance seems unlikely.